When the draw-line command rejects a polyline that has fewer than three vertices, the rejected line stays in the drawing. The user then sees a stray object that the command never accepted. An invalid polyline should be removed from the drawing before the user is asked to draw again.

Right now ValidateDrawed calls hasAtLeast3Vertices(false). When that returns false, it prints IDS_PickPolygon_LessThan3Vertices and returns ErrorStatus.InvalidInput, which lets the caller reprompt. The polyline the user just drew is left behind, so every failed attempt adds one more leftover entity. The boolean parameter of hasAtLeast3Vertices probably controls whether the checked entity is erased on failure. If so, the smallest fix is to pass true instead of adding separate erase logic in the override. I still need to look at the base class to confirm what true does, and to check that nothing downstream uses the entity after InvalidInput.

The reprompt and the message are unchanged. Only the cleanup differs. Valid polylines with three or more vertices must not be touched. The doc comment needs updating to say the rejected line is erased. A test should draw a two-vertex polyline and check three things: InvalidInput is returned, the message is printed, and the entity no longer exists. A second test should check that a three-vertex polyline stays in the drawing.